The duplicates popup constructor's named argument is being renamed: the flag that chooses descriptions over titles is now called openOnMetas instead of isMeta. The two "view duplicates" buttons in this view still pass isMeta. They need to match so the view compiles and each button opens the popup on the right tab.

Right now the two click handlers, BtnViewDupTitles_Click and the meta one, each build a DuplicatesPopupWindow from a ToList snapshot of vm.AuditResults. They pass isMeta: false or isMeta: true along with the owner window, and then call ShowDialog. The popup's parameter is being renamed to openOnMetas elsewhere, which probably reflects that it only picks the starting view rather than fixing the dialog to one kind. Named arguments break at compile time when the parameter name changes, so both call sites have to use the new name. I also update the summary comment that mentions the flag.

I keep the values as they are, false for titles and true for descriptions, along with the snapshot semantics and the null check on AuditResults. Other callers of DuplicatesPopupWindow probably exist and still need a look. A test or a quick manual check should confirm that each button opens the popup on the expected tab.